The pinyin helpers in this control, GetPy and the initials counterpart beside it, call ToString() on `value` before taking the code prefix, even though `value` is used as a string. Please remove the redundant conversions so the lookup reads clearly. The matching results should stay the same.

Both helpers take the account code from `value` as the text before its first space. They call ToString() twice on one line, once for Substring and once for IndexOf. Because Substring and IndexOf are called on the result, this is a plain tidy-up only if `value` is already declared as a string. I still need to confirm that from the method signatures. If it is a string, ToString() just returns the same instance, so dropping it changes nothing except noise. The result then drives the 4-digit branch, which looks up `sapGlacctResponse` by kmDm, and the branches that walk up the parent chain.

Two edge cases stay as they are. If `value` has no space, IndexOf returns -1 and Substring throws, with or without ToString(). If `value` is null, the call fails either way too. I am not fixing those here. This belongs with the same kind of cleanup elsewhere: the converter's ConvertBack returning the split directly, the "类形" to "类型" comment fixes, and removing the leftover "2.02" regions. A test should pin that a code such as "10020101 name" still produces the same pinyin and initials.